Two paths in the mission-end flow have no test coverage. The first is a helicopter being shot down while sound is turned off. The second is trying to buy a free save from the checkpoint popup when no store is available. In the second case the player should get a message and must not be left stuck in the video-watching state. Both paths should be pinned down so regressions show up.

Right now FailedMissionShowsTheCauseAndRestartsTheScene uses the default sound settings when the jeep shoots the helicopter down. The failed screen and the scene restart are therefore only checked with sound on. I want the same crash to run with User.IsSoundEnabled set to false and saved before takeoff. That exercises any shot-down or failure audio code that might assume sound is playing. The existing asserts on GM.State and on the restart should still hold.

In the checkpoint test the popup is already open and the game is paused at timeScale 0, which makes it a good place to check buying a free save. I will call StoreSupported(false), then OnBuyFreeSave, then confirm the dialog with OnYes. After that I assert User.watchingvideo is false, so a purchase with no store cannot leave the player marked as watching a video. I close the dialog afterwards so the existing OnGetAmmo steps run exactly as before. The purchase path probably sets or checks that flag, and it still needs a look to make sure it is reset or never set when the store is missing.